The analytics sender has a misspelled private coroutine name, "Corutine". It sits alongside other typos across the codebase, such as a misspelled platform property and an "overlaping" helper. The misspellings make the code harder to search and read, so they should be corrected without changing any behaviour.

In AnalyticsEventSender, when an SQS message is sent during the first second after startup (Time.realtimeSinceStartup under 1f), the call goes through a private coroutine named SendSQSEventCorutine. That coroutine waits 1.3 seconds and then hands the message to SQSExample.instance.SendMessageViaAnalytics. Later sends call SendMessageViaAnalytics directly. The coroutine's name is misspelled, and that's the only problem here. I'm correcting it to SendSQSEventCoroutine so it matches the existing SendEventCoroutine next to it.

The method is private, so the only reference to update is the StartCoroutine call in the same class. I'm using a method reference, not a string-based StartCoroutine, so the compiler will catch any reference I miss. The delay, the threshold and the send path stay exactly as they are. This is part of a wider spelling cleanup that includes the ApplicationPlatrofm property. The serialized key for that property is already "ApplicationPlatform", so the payload doesn't change. No new test is needed beyond confirming that the project compiles and early events still go out after the delay.